In the ACME SSPPL illustration calculation, a life with a mortality rating of exactly 100 % should defer its effective rating to the plus premium step, where the band comes from the updated base amount. Today this only happens for a 1000 % rating, so standard-rated illustrations are banded wrongly.

After the rate array is fetched, the code sets isAboveFlag to TRUE when Life1_MortalityRating or Life2_MortalityRating equals MortalityRating1000Percent. The comment says the rule is for a rating of 100, and the ratings seem to be held as fractions, where 1 means 100 %. So the check is tied to the wrong constant. The flag is raised for 1000 % instead of 100 %, and the postponement to the plus premium step never happens for the case it was meant for.

I will compare both lives against DVar1 and reword the comment to say 1 (100 %). I still need to confirm that DVar1 really holds 1. I will not change the value of MortalityRating1000Percent, because its name says 1000 % and it is probably used elsewhere. The comparison is an exact double equality, which is fine for a stored value of 1.0.

Tests should cover three cases:
- A rating of 1 on either life alone sets isAboveFlag.
- A 1000 % rating no longer sets it through this check.
- Other ratings leave the flag unchanged.